The generated wrappers, including the IClosetSubcategory DisplayName getter, pass the exception slot to il2cpp_runtime_invoke by ref, which probably no longer matches how the binding declares that parameter. Every such call site should match the binding so the project builds and native exceptions still surface.

Right now the DisplayName getter declares a local intPtr for the native exception. It resolves the override through il2cpp_object_get_virtual_method on the object's own class and calls il2cpp_runtime_invoke with that local passed by ref. It then rethrows through Il2CppException.RaiseExceptionIfNecessary and converts the returned string pointer. The same ref pattern recurs in ItemCommandProvider, LoadMore, MediaPost and probably many more wrappers. That suggests il2cpp_runtime_invoke now takes its exception argument as out, which I still need to confirm in the binding. The ref form then no longer matches, and I expect it to fail to compile.

I will switch the argument to out at each call site rather than add a ref-taking overload. An overload would leave two ways to make the same call. The existing default(IntPtr) initialisation is redundant with out but harmless, so I leave it. The virtual-method lookup and the exception check stay as they are. A test should confirm that DisplayName still returns the subclass override's string, and that an exception thrown natively is still rethrown as a managed one.